When a player denies the startup permission and the OS will no longer show its own dialog, the loader has no sensible path: the game just keeps asking. It should explain that the permission was denied, then quit and open the app's settings page, so the player can grant the permission there.

Today the startup test with AGPermissions.granted set to false only follows the path where pressing "ok" on the request popup leads to the system dialog, which then succeeds, and the popup (LoaderScene.qualitySetter.objRequest) goes away. Nothing handles the case where the dialog comes back Denied and askAgain is false. In that state, asking again does nothing, so the loader probably loops or stalls with no way forward. I want the quality setter's request flow to check the dialog result. On a permanent denial it should put the localized PERMISSION_DENIED string in requestPopupText, and on the next "ok" it should call Application.Quit and open the application details page for Application.identifier.

I am putting this in the loader rather than retrying the request, because the OS refuses to ask again and only the settings screen can recover. The fakes (AGPermissions.dialogAnswer, askAgain, Application.quitCalls, AGSettings.openedApplicationDetails) probably need adding or extending. The new test should pin down the popup text, exactly one quit call, and the opened identifier. The existing granted path should still pass after a fresh Session.Start.